The two static event fields on GARLETOR.App.Config are misspelled as resetEvnet and systemtrayEvnet. Every subscriber and invoker has to repeat the typos, which makes them hard to search for and easy to get wrong. Rename them to correctly spelled, consistently cased names. Subscription and invocation for configuration reset and the system tray must behave exactly as they do now.

Config declares resetEvnet (a ResetEvent delegate) and systemtrayEvnet (a SystemTrayEvent delegate) as public static fields. Config.SystemTray and Config.ResetGARLETORSettingsBase null-check and invoke them. In this file, the startup code attaches a handler to resetEvnet that calls Properties.Settings.Default.Reset(). It also attaches SystemTray to systemtrayEvnet in two startup branches, right before Application.Run. Elsewhere, the profile-switching code calls Config.resetEvnet.Invoke() directly. The only problem is the spelling, which also lowercases the "t" in "tray" against the delegate type name SystemTrayEvent.

I'll rename the fields to resetEvent and systemTrayEvent so they match their delegate types. Leaving an obsolete alias would keep the typo alive, so I won't. Because these are public fields, not events, every reference has to change together or the build breaks. That covers the declarations, the two invokers in Config, the three subscriptions here, and the direct Invoke in the profile-switch code. I'll grep the rest of the project for both misspellings to catch any other uses. Behaviour is unchanged, so a successful compile is the main check. Switching configuration should still reset settings, and the tray handler should still fire.